The export-settings actor no longer matches the F# management library it calls, so the export settings cannot be handled as before. Its imports point at namespaces and modules that are wrong or were never namespaces. Several config members it writes go by other names. The exporter now expects a different message for a new network location. The actor should work against the current library and keep doing the same job: apply each settings change, save the config, store the password encrypted, and pass only the location to the exporter.

The actor imports `Common` where the encryption helper now lives under `TORRETO.Common`. It also imports `TORRETO.Dynamo.Management.XML.Config` as if it were a namespace, but it is an F# module, so it needs a `using static`. The same import fix is being made in the storage, export and data-management code, so I follow that pattern here. The class becomes `partial`, probably so that it can combine with other declarations of `ExportSettingsActor` elsewhere in the project. I should check that nothing clashes.

The config member names have drifted. The encrypted password now belongs in `NetworkExportPasswordEnc`, not `NetworkExportPassword`, which makes clear the value is the Base64 ciphertext from `Encryption.encryptStringToBase64`. The username is still stored as given. The size flag is `SizeAsDiameter`, the same name as the message case, not `SizeIsDiameter`.

The exporter no longer has a `SetNetworkLocation` case. Its closest replacement is `ValidateNetworkExportLocation`, built with `NewValidateNetworkExportLocation`. It carries a generic `NetworkLocationInfo` with three fields: the location, an optional reply actor for an `ExportResult`, and optional credentials. I pass `null` for both options, which is F#'s `None`. That keeps the rule that the exporter gets only the location and never the credentials, and that nothing replies back. The message is still sent with `NoSender`, so any reply would go nowhere anyway. It still needs a look whether the exporter handles validation with no credentials and no reply target without failing.

A test should cover three things. A credentials change stores the encrypted password in `NetworkExportPasswordEnc`. A size change sets `SizeAsDiameter`. A location change sends the exporter a validate message whose reply and credential fields are both `None`.